The icon helper that returns Explorer icons for files still has three French comments. They explain that an item's icon comes from the shell, that executables, shortcuts and icon files use their own icon, and that the flag value picks a large or small icon. Elsewhere in the project, comments are in Korean or English. Readers who don't know French lose those explanations. Those comments should say the same thing in Korean, so the code reads consistently. Behaviour must not change.

The Icons class calls SHGetFileInfo to get a bitmap per extension, or per full path for files that carry their own icon. That lookup's result is cached, and the cache is cleared completely once it holds more than 3000 entries. The logic is fine. Only three comments are the problem, because they are in French. One sits above the class, one explains the ownIcon test, and one is beside the big-or-small flags expression, 0x100 versus 0x101. The other comments in this file are in English. Files changing alongside this one use Korean or English for the explanatory comments.

I will translate each French comment into Korean. I will keep its meaning and its position, and I will leave the English comments as they are. The class comment says the file's icon is the Explorer icon. The ownIcon comment says executables, shortcuts and icon files each use their own icon. The flags comment says large or small. I am not rewording anything into English, and I am not rewriting the surrounding explanation, because the aim is only to stop mixing in a third language. Larger rewrites belong elsewhere.

Nothing about the code itself changes. The flags, the cache key, the 3000-entry limit and the File.Exists fallback all stay exactly as they are. That means there is no behaviour for a test to cover. The only check is that the file still compiles and that no comment edit slipped into code, especially on the flags line, where the comment follows a statement on the same line.